In the new-thread view, and in the message-post view that uses the same caret code, the caret's RectTransform is held in a one-letter variable `p`. That makes the caret-nudging code hard to read. Give it a descriptive name in each place. The caret's behaviour must stay exactly the same.

In the new-thread view, the caret code appears twice: once for the thread title input field and once for the second field. Each copy looks for a child transform whose name ends with "Caret". If it finds one, it takes that child's RectTransform into a local `p` and sets its anchoredPosition. The x value is kept and the y value is forced to 12. The name `p` says nothing about what it holds, and the same block also sits in the message-post view, so all three copies should read the same way.

I'll rename the local to `caretRect` in every copy. I'm not pulling the block into a shared helper. That would mean deciding where a cross-view utility lives, which is more than this cleanup needs. Nothing else changes: the lookup, the null check, the kept x and the constant 12 all stay as they are. The comment in the message-post copy still describes the code correctly. No new test is needed. An existing check that the caret ends up at y 12 would still cover it.